The protected virtual hook that builds a channel's display-related attributes is called CreateJoinAttributes. That name doesn't say what the method does. What it actually does is set up vertical units, the display mode on analog reference channels, and the XY value arrays and horizontal scaling on XY channels. Anyone reading or overriding it has to open the bodies to find that out. I want the hook renamed so it plainly describes its role. Behaviour should stay exactly as it is, and every override and call site should follow the new name.

Right now a base class defines a protected virtual CreateJoinAttributes that creates a read-only VerticalUnits enum attribute (Volts or VoltsSquared). The analog reference channel overrides it to add DisplayMode (Line/Dots). The XY channel overrides it to add the xValues and yValues arrays and HorizontalVoltsPerDivision, among other things. Both overrides call the base first. The math channel's constructor calls the hook after it creates its measurements. None of this is about "joining" anything; it all concerns how a channel is displayed. I'm renaming the hook CreateDisplayAttributes.

I'm keeping this a pure rename rather than reshaping anything else. I'm not moving the attribute creation into constructors or splitting the hook per attribute. The virtual-with-base-call pattern already lets each subclass layer on its own display attributes. Changing that structure would risk reordering how the attributes are created, and the point here is only readability. Every override needs its signature and its base call updated together. If one override is missed, it would stop compiling with a "no suitable method to override" error, so the compiler will catch omissions. The call in the math channel constructor has to change too. Any other subclasses or callers elsewhere in the project still need a search to confirm nothing else refers to the old name.

Nothing changes at runtime. Tests should pin down that the behaviour is unchanged after construction. VerticalUnits should still default to Volts and stay read-only. DisplayMode should still default to Line on analog reference channels. XY channels should still expose their horizontal attributes. Each override should still include the base attributes.